Several views hide an element when a boolean view-model flag is true (DisplaySubtitleInline for the subtitle grid, HasRecords for the empty label), each through its own verbose trigger block. Visibility should simply be the inverse of the flag, written the same short way everywhere.

Right now the subtitle grid's visibility comes from a DataTrigger. It binds to DisplaySubtitleInline and, when the value equals true, a setter forces IsVisible to false. When the trigger is not active, IsVisible goes back to whatever the grid had otherwise. That works, but it is an indirect way to say "visible is the opposite of the flag". The same block appears, with small variations, in several other views for HasRecords and the empty label. I want one direct binding of IsVisibleProperty to the flag through an inverse-boolean converter from Obvevan.Converters, and I will apply it in every one of those views so they stay consistent. That means adding the using directive in each file.

One difference matters. The trigger reacts only to an exact true. The binding reflects any value, including a null binding context or a non-bool value, depending on how the converter handles input it does not expect. I still need to check how InverseBooleanConverter treats those cases. A test should pin down a few things. The grid is hidden when DisplaySubtitleInline is true and shown when it is false. It flips correctly on repeated property-change notifications. It is always the opposite of the inline subtitle labels. The empty label should behave the same way against HasRecords.